The sync service can get stuck after a sleep/wake cycle. Once syncing has been cancelled but the loop task has not yet finished unwinding, the service still reports that it is started. A wake notification that arrives in that window is then ignored, so syncing never resumes. A cancelled loop should count as stopped, so that starting again begins a fresh loop.

Right now IsServiceStarted is true whenever _loopTask exists and is not completed, and StartSyncing makes its own copy of that check to decide whether to return early. The problem is the window between cancellation and completion. When the device goes to sleep, the else branch of the power handler probably cancels _cancellationTokenSource. The loop task may still be running while it winds down. If the device wakes in that window, StartSyncing sees a task that is not completed, logs "already running", and returns. The old loop then exits on the cancelled token, and nothing is left running. The same wrong answer also reaches any caller that reads IsServiceStarted.

I'll fix this in the property itself: a loop only counts as started if its token source exists and has not had cancellation requested. StartSyncing will call IsServiceStarted instead of repeating the condition, so the two cannot drift apart again. When StartSyncing gets past the check, it already cancels and disposes the old source before creating a new one. The winding-down loop keeps its own token and stops by itself, so only the new loop's token stays live. One side effect is that two loops can briefly overlap while the old one unwinds. SyncAsync should tolerate that, but it still needs a look. I'll update the comments in StartSyncing and in the wake handler to describe the "or been cancelled" case.

A test should cancel the service, keep the loop blocked so it cannot complete, then call StartSyncing. It should assert that a new loop starts and that IsServiceStarted is false before the call and true after it.